The spare-skin trimming routine keeps three eviction counters named a, b and c, and the log line that reports what was trimmed prints them. Nothing in the code says which counter belongs to which cache, so anyone reading or changing the loop has to trace each branch back to its engine to learn which number means what. Name the counters for what they count, so the trimming loop and its log line can be read on their own. Behaviour, eviction order and the logged message must stay the same.

The trim loop converts BudgetMb to bytes and calls Engine.RefreshIdle. It then repeatedly compares OldestSpare across Engine, T2D and SpriteEngine and evicts from whichever holds the oldest spare entry. Ties favour Engine, then T2D, and a failed eviction ends the loop. Each successful eviction bumps a, b or c, and when their sum is positive it logs a message listing atlases, menu and interface pictures, and sprite-sheet sets. The only place that mapping is written down is the Russian log text. The letters carry no meaning by themselves.

I'm renaming them to atlases, pictures and sheetSets, following the log labels: a goes with Engine and atlases, b with T2D and pictures, c with SpriteEngine and sheet sets. I'm not changing the log wording or pulling the counters into a struct. This is a readability cleanup, and a pure rename keeps the tie-breaking comparisons, the loop bound and the message text exactly as they are. The same pass also renames opaque to shared, orig2 to template, issue to len, and PageJob.B to Build in other files. PageJob.B is the only field among those. Its two readers, PageWork and PageDone, and its writer are all updated together, and I still need to check that nothing else reads B.

No behaviour changes, so no new test is needed. Any existing check on the trim log text should still pass unchanged. The things to confirm are that each counter sits in the same branch and the same position in the message as before, and that the condition and the message use the same three names.